When TreatExceptions handles an exception that is not an ArgumentException, a GenericException or a SoapException, the Server fault sent to the client carries the exception's stack trace after its message. Clients should receive only the message. The stack trace should stay in the log, where it is still needed for diagnosis.

Today TreatExceptions tests the exception type in order. In the final branch, for any other exception, it builds strMensaje as pexcEx.Message concatenated with pexcEx.StackTrace, calls Log.Error(pexcEx) and returns a Server fault. The client therefore sees internal call-stack detail it has no use for, appended directly to the message text. Log.Error already receives the whole exception, so the trace is probably recorded there and the concatenation adds nothing for us. The fix is to set strMensaje to pexcEx.Message alone and leave the logging call and the other branches untouched. The summary comment also has to change so it says only the message is returned and the trace is logged.

A similar helper elsewhere builds strMsg the same way and needs the same edit, with its comment updated. An exception constructed with new has a null StackTrace, so an assertion on that alone would pass even with the bug. The test should therefore catch an InvalidOperationException that was actually thrown, so that it has a real trace, and assert that the fault's Message equals exactly "Fallo".